The 商品分割 (product separable) main-menu entry for the restaurant pad version reports its clicks under the generic "product divided" data-report key. It should report them under the click-count key for product separable, so usage of this menu item is counted correctly in reporting.

Right now the menu registration in the product separable module chains DisplayInMainMenu, then SetDataReport with DataReportKey.UIMODULE_PRODUCT_DIVIDED, then SetSort(204, null), SetImage and SetCommand. The only problem is that key. Other modules are moving their menu entries to per-feature click-count keys; the credit order repayment entry, for example, now uses RK_CREDIT_ORDER_REPAYMENT_CLIEK_COUNT. This entry should follow the same pattern and use RK_PRODUCT_SEPARABLE_CLIEK_COUNT.

I keep the fix to swapping the key argument. The industry version, sort order, icon and command all stay as they are. The "CLIEK" spelling is how the key is spelled in the DataReportKey set, so I use it as spelled. I still need to check whether UIMODULE_PRODUCT_DIVIDED is used anywhere else before retiring it. A test should show that clicking the menu entry raises a data report carrying the new key.